When deciding whether a notification applies, the code asks twice whether WCD is in use for the company and dealer, and works out the cutoff in days in two places: once in the date check and again inside the branch. That means a redundant lookup and two copies of the 30-versus-configured rule that can drift apart. The WCD check should happen once and the cutoff should be worked out once, with behaviour unchanged.

Today the else-if condition calls `moduloLanreriaParametro.UtilizaWCD(empresa, revenda)` inside a ternary to choose between 30 and `(int)parametroNotificacao.DiasNotificacao`. Inside the block, `diasCorteNotificacao` is first set to the configured days, then `UtilizaWCD` is called again and the value is overwritten with 30. I plan to call `UtilizaWCD` once into a local `utilizaWcd`, compute `diasCorteNotificacao` once before the date check, and use both values in the condition and in the write-back branch. I am changing the else-if into a plain if. That is safe because the branch before it returns.

I checked the null cases. When `parametroNotificacao` is null and WCD is off, the old ternary already dereferenced it, so moving the cast ahead of the check changes nothing. When it is null and WCD is on, the value is 30, the lifted comparison is false, and the block is skipped, just as before. Tests should check that `UtilizaWCD` is called only once. They should also check that with WCD on and a different configured value, `AtualizarDiasNotificacao` is called with 30, and that with WCD off the configured days set the cutoff.